Several identifiers across the game code are misspelled. Examples are GotoWallrNext, UI_TUEORIALTIP, GetSystemTIme, CollectinId, laseShotTime, COIN_DROP_HEIGH, AddWallTIme and isNotRetrun. They make the code harder to read and search, and they invite new typos. Every reference should use correctly spelled names, and the game's behaviour must stay exactly the same.

In the tutorial switch in GUIManager, step 9 assigns NextTutorialStep to the wall's GotoWallrNext. Step 10 loads the tip through Config.UI_TUEORIALTIP. OfflineCoin and the periodic coin check both read the time through SystemConfig.GetSystemTIme. These are pure renames. Behaviour must not change, so I only rename declarations and every use, and I leave values alone. The UI_TUTORIAL_TIP constant keeps its string "tutorial_tip_nwe", because that string probably names a loaded asset. Changing it would break loading.

The renames have to land together with their declarations. UIWall's public field and its Close() call, the Config constant, SystemConfig's method and doc comment, and CollectionLevelModel's CollectionId all change, along with their uses in SystemConfig's parsing and queries. Others are laseShotTime in GameManager, the pusher's AddWallTIme/initWallTIme, Global.isNotRetrun, and COIN_DROP_HEIGH in ItemView and CoinView. I leave the OnClickWallrNext delegate type name as it is for now. The JSON key "CollectionId" was already correct. The check here is that the project compiles with no stale references, and that the tutorial steps 9–10 and offline coin grants behave as before.